In a level, the chase camera never starts following the player's bike. The HUD speed readout breaks once the bike passes 149 km/h, because the display only handles whole numbers below 150. A crash can also throw the rider with no speed. The camera should follow the player, the HUD should read 149 at top speed, and the rider should always fly off at the bike's crash speed.

Right now `Start` only looks up `controlHub`. Nothing on the bike sets `SmoothCam.setGo`, so the camera never starts. Only the player's bike should start it, because AI bikes share this script. So I guard it with `!ai` and set it on the "MovingCamera" object, where the camera then finds its points on this bike. If that object is missing from a level, `Find` returns null and this throws, so the level setup must provide it.

`ragdollSpeed` is captured only when `crashed && crashTime == 0f`, which is the first physics step after the crash. If `hareket` reads it in a frame with no physics step in between, it gets a stale value. I will copy the velocity on every step while not crashed, so it always holds the last riding velocity.

`Speed` returns an unbounded km/h value. The HUD indexes a table of 0 to 149 with it, so I clamp the result at 149. `bikeSpeed` also probably feeds `Gear`, and that rpm behaviour near the cap still needs a look.

A test should check that the HUD shows "90" at 25 m/s and "149" at 60 m/s.